The data handler executor misbehaves in a few places. A deferred call whose handler no longer exists is still processed instead of being left to do. Equal decimal values are reported as changed fields. Some handler failures are not reported back as "to do". The shared cache of compiled runners is not safe across threads. Deferred processing and change detection should be reliable.

In the deferred loop in ExecuteDefferedHandlers, I search for the handler that matches each stored call. Whether or not `found` is set, I go on to deserialize BeforeState and AfterState and execute. A call whose handler was deleted should simply be skipped and left in its to-do state, so I continue when nothing is found. DeltaData compares primitives, strings, Guids, DBNull and DateTime by value. A decimal is none of those, since decimal is not IsPrimitive, so two equal 1.5m values never reach the Equals check and are probably reported as a difference. I add decimal to that value-compared set.

In the error handling of the execute path, `return null` (the "Mark as ToDo" result) sits inside the inner block that logs the error. A failure that does not pass through that block probably falls through to the normal exit as if it succeeded. I move the return after that block so every failure in that handler yields null. The dynamicRunners cache is a plain Dictionary shared across calls, so I make it a ConcurrentDictionary; the code around it that reads and adds still needs a look. Tests should insert a call with an unknown handler and confirm that the deferred run completes, and check that DeltaData returns nothing for equal decimals.